The comments in the line-crossing routine describe the azimuth convention wrongly. They say sine is on X and cosine on Y, but the arithmetic uses the opposite. Anyone reading them or writing callers could pass angles in the wrong frame. The comments should match what the code computes.

The routine takes cB as Math.Cos(az1), cC as Math.Sin(az2) and cD as Math.Cos(az2). cA is probably Math.Sin(az1). The crossing point is built as cX = p1.X + cB * u and cY = p1.Y + cA * u, so the direction along the first line is (cos az1, sin az1) and an azimuth of zero points along +X. The two comments claim the opposite: sine on X, cosine on Y, zero along +Y. I can either change the math to match the comments or change the comments to match the math. The math is what callers already rely on, so changing it would silently rotate every result. I will correct only the comment text: the convention line and the unit-direction note for u.

The degenerate case stays as it is. When the determinant check fails, the method returns null before u is computed. A test should pin the convention. Two lines from the origin at azimuth 0 and at π/2, through a point offset on both axes, should cross on the X axis for the first line. Parallel azimuths should still yield null.